Some private names in the CSM.Controls code do not follow the project's C# naming conventions. Examples are a handler called `_thumb_LostMouseCapture` and a local called `part_Track`, along with cryptic abbreviations and misspellings elsewhere. These make the code harder to read and search. The wanted outcome is consistent, descriptive names everywhere, with behavior left exactly as it is.

In the template-application code of this control, the old thumb's LostMouseCapture subscription is removed first. That guards against a handler staying attached to a replaced thumb, or being attached twice when the thumb is the same. The code then looks up PART_Track, asserts it is not null, takes its Thumb and subscribes `_thumb_LostMouseCapture`, which clears IsMouseIn. Two names here follow the designer's underscore style instead of our PascalCase and camelCase conventions: `_thumb_LostMouseCapture` for the handler and `part_Track` for the local. I'll rename them to `OnThumbLostMouseCapture` and `track`. The comment that mentions the local has to change with it.

The unsubscribe, the subscribe and the method declaration all have to use the new handler name together. If one is missed, the build fails, because the old name no longer refers to any method. The handler is private, so probably nothing outside the class refers to it, though a quick search is worthwhile. The same kind of cleanup applies in the CSV helper (`gvc`, `cps`, `filedname`). No behavior changes, so there is nothing new for a test to pin down. A successful build, plus a check that the thumb still clears IsMouseIn when it loses capture, is enough.